In the sandbox scene the player's fighter starts with no credits, and the station vendor sells only the stock reactor, thrusters, shield and gun for each hull at 100 apiece. There is nothing the player can buy that is actually better, and no way to afford anything more expensive. That makes the fitting dialog's purchase, trade-in and refusal paths hard to try by hand or to cover with tests. I want the player's ship to start with 1000 credits, and the vendor to also sell an improved reactor and an improved shield for the fighter. These should be priced so that one is affordable and the other is not.

Right now the sandbox setup places the fighter as "PlayerShip", adds PlayerShip to it, and gives it nothing else. The vendor's soldComponents list is built from both hulls: for each hull, the four basic kinds are made through Prefabs.Part at a price of 100 with a count of 10. The ships are sold at 1000 and 10000. With no credits on the ship, every purchase in the fitting dialog is probably refused for lack of money. With only basic parts for sale, nothing is worth trading up to. So I give the player a CreditsHolder set to 1000 credits. The player's ships built elsewhere in Prefabs already carry a CreditsHolder, so the fitting code can presumably find the wallet in the same way here.

For the upgrades I add two more goods to the vendor after the per-hull list: Prefabs.FighterReactorMk2 at 600 with a count of 5, and Prefabs.FighterShieldMk2 at 2500 with a count of 5. Those prefabs still need checking or defining in Prefabs. I chose the prices on purpose. With 1000 credits the reactor is affordable, perhaps with a trade-in, and the shield can never be bought. That gives a test a clear success case and a clear "not enough credits" refusal. I append them rather than adding a new kind to the four-kind array, because that array is applied to both hulls, and these parts are only meant for the fighter.

The header comment and the Vendor summary should mention the credits and the new parts. Tests should pin down several things. Buying "Fighter reactor Mk2" from the Components tab takes the right amount out of the wallet. A trade-in credits back the value of the old part. The Mk2 shield is refused, with the reason shown. The ships vendor keeps its existing prices.